The dataset wizard's data-filter step shows a count of matching races, and its filters are supposed to narrow what the generator produces. Nothing currently exercises that path end to end. No check confirms that the count the user sees agrees with the races that end up in the generated file, or that a surface filter set in the wizard reaches generation at all. I want coverage that drives the step the way the wizard does, using real synced sample data, and shows that choosing turf only narrows both the displayed race count and the generated rows to exactly the turf races.

The dataset generation tests today exercise generation directly. They build a config, call GenerateOaiDataAsync, and check the joined features. None of them go through the wizard's filter step. Step2DataFilterViewModel takes the config, an IRaceDataService and the generation service. It computes MatchingRaceCount asynchronously, and UpdateConfig writes its filters back into the config, which the wizard does on Next. If that write-back or the count query drifts from what generation actually filters, the user sees one number and gets a different dataset. Nothing would catch that.

I'd rather test this against the real container than mock the race service. I want the count and the generated file to come from the same synced store. So I build AppServices over a ProgramFolder and sync JvDataSpec.Race through a JvLinkCoreClient session, with options starting from "00000000000000". I call Complete, then resolve the services as the app does. That also pulls in JvLinkWrapper and DI usings, plus the ViewModels.Wizard and Shell test helpers. I construct the step myself rather than through the wizard, with a comment noting that it mirrors the step factory. The filter logic lives in the step, not in the navigation.

There are two things to watch. First, changing Surface.IncludeDirt and IncludeSteeplechase triggers an async recount. I have to poll IsCountLoading and cap the wait, asserting that the wait stays under 10000 ms so a stuck load fails instead of hanging. Only then do I read MatchingRaceCount and call UpdateConfig. Second, the config object is shared. The "all" generation must run before I touch the surface flags, and the turf run reuses the same config after UpdateConfig.

For the expected values I read the RA sample records directly. All races is Sample("RA").Count. Turf is the set of ids whose TrackCd parses to between 10 and 22 inclusive. I assert the pair (all, turf) against (allCount, MatchingRaceCount) in one comparison. Then, with an OaiDataReader, I check that the distinct RaceIds in the unfiltered file equal allCount. I also check that the distinct RaceIds in the turf file, ordered, equal the ordered turf id set. Comparing the exact ids, not just counts, pins down that the filter selects the right races rather than merely the right number of them.